The setup routine that seeds the standard crate rows in dbo.Taras keeps all of that seeding logic inside one dynamic SQL string. Every literal has doubled quotes, so the empty-string check becomes a run of four quotes. That makes the SQL hard to read, review and edit, and a single mis-escaped quote breaks it. I want the seeding SQL written as ordinary T-SQL with normal quoting. It must still run correctly against an older Taras table that lacks TamanoKg and CategoriaCaja until the setup adds them, and it must keep the same results.

Right now the method builds one large batch in the constant sql. It creates dbo.Taras if missing, runs the ALTERs that add columns such as TamanoKg and CategoriaCaja to older tables, and widens CajaMovimientos.TipoMovimiento. Then, still in the same batch, it wraps the crate seeding in EXEC(N'...'). That wrapped part defaults CategoriaCaja to 'Propia', renames 'Caja chica Obvato' to 'Caja Chica Obvato', and fills the @CajasBase table variable with four crates. It then updates the matching rows, inserts the missing ones, and sets Activa = 0 on any other Caja rows. The whole thing goes out in one cn.ExecuteAsync call, and CajaInventarioHelper.EnsureSchemaAsync runs after it.

The EXEC wrapper exists because SQL Server compiles a whole batch before running any of it. A plain UPDATE that names TamanoKg or CategoriaCaja in the same batch as the ALTER that creates them fails to compile on an older table. EXEC defers compilation of its string until it runs, which solves that. The price is that every literal inside is quote-doubled. COALESCE(NULLIF(CategoriaCaja, ''''), '''') = '''' is a clear example: the intent is hard to see and easy to break when someone edits it.

The fix I want is to get the deferred compilation a different way, by sending two batches. The first batch keeps the create, the ALTERs and the TipoMovimiento change, and runs through its own ExecuteAsync. The seeding becomes a second constant, sqlCajasBase, written with normal single quotes and executed afterwards. By the time SQL Server compiles the second batch, the columns already exist. I'll move the explanatory comment next to the split and cut the old note about EXEC down to the renaming point.

I'm not using sp_executesql, because it has the same escaping problem as EXEC. I'm also not using a GO separator: GO is a client-tool convention, not T-SQL, and Dapper's ExecuteAsync would pass it to the server as text. Two explicit calls on the same connection are the simplest honest version.

A few details need checking. @CajasBase is batch-scoped, but it is declared and used entirely within the second batch, so the split is fine for it. Nothing in the first batch depends on the seeding, and the order of steps stays the same: rename, then match by name, then insert, then deactivate. Neither version wraps this in a transaction. A failure in the second batch leaves the schema changes applied, which is probably acceptable for an idempotent setup routine. Every statement is guarded or written to be re-runnable, so a later run should finish the job. The literal values and names must carry over exactly: the four crate names, their TamanoKg of 20 or 30, PesoKg of 1.500 or 2.000, and their categories. Also, CajaInventarioHelper.EnsureSchemaAsync must still run after the seeding.

A test should start from an older Taras table without TamanoKg and CategoriaCaja and include a row named 'Caja chica Obvato'. It should confirm that setup completes. It should also confirm that the renamed row is updated in place rather than duplicated, that exactly the four base crates are active with the expected sizes, weights and categories, and that any other Caja row ends up with Activa = 0. Running setup a second time should change nothing.